Copying or cloning a temperature calibration response currently loses its NumberOfPoints and TimeApplied values. The copy keeps their defaults while the GUID and temperature tables do carry over. A copied response should match the source in every field, so that callers relying on these values see correct data.

The copy routine casts the incoming object to RuboCmdGetTemperatureCalibrationResponse and checks it with CheckParameter.ForAsFailure. It then rebuilds GUID from the source's byte array and clones TemperatureTableList through the IList Clone extension. The existing comment says outright that NumberOfPoints and TimeApplied are not copied, so any clone reports default values for both. That is probably a bug rather than a choice, since these fields describe the same calibration as the tables. I will assign both straight from the response next to the GUID and rewrite the comment so it stops documenting the old gap.

A plain assignment is enough if these are value types, as a count and a timestamp probably are. A DateTime or integer needs no deep copy, unlike the list. I still need to check their declared types, because a reference type would need a real copy.

A test should fill both fields with non-default values, copy the response, and assert they match. It should also confirm that GUID and the tables still come through.